In the check that blocks adding or editing orders when the device has gone too long without syncing, the elapsed-time variable is named just `d`. That makes the rule harder to read. Give it a descriptive name so the check reads clearly, with the behaviour unchanged.

Right now the code subtracts `ultimaSinc` from `DateTime.Now` into a variable called `d`. It then compares `d.Value.TotalHours` against `tempoMaximoSemSincronizar`, and only when that setting is greater than zero. If the limit is reached, it shows the alert and sets `PermiteAdicionar` to false. The one-letter name tells a reader nothing about what it holds, which is the time since the last sync. That matters because this condition is what locks users out of editing orders.

I'm renaming the variable to `intervalo` and updating its single use in the condition. That keeps it a pure rename. I'm not changing the type: the subtraction yields a nullable TimeSpan, so `.Value` stays. The `>= ` comparison, the `> 0` guard and the alert text stay as they are. No other references need updating because the variable is local. Behaviour doesn't change, so the only test worth keeping is the existing threshold case: at or past the limit, adding is blocked.